When the LA return calculation in CalculateSTLAReturn fails, two things go wrong. The application's busy flag can stay set for good: any exception that escapes the method, such as one from LAPreCal, leaves the app looking busy. And when the main calculation throws and the error dialog is shown, processing still continues. The return is marked e-file ready and not incomplete, and a payment record is written from whatever la_540 holds. A failed calculation should leave the return unmarked and write no payment data. The busy state should always clear, however the method ends.

CalculateSTLAReturn sets gblnIsApplicationBusy to true on its first line and may start a progress thread. It clears the flag only on its last line. Anything that leaves the method early keeps the flag set, and its own comments say so. One such path is an exception from LAPreCal, which runs outside the error-reporting try. A second problem is in the catch around the main calculation. It sets mblnIsExceptionThrown and shows the draveLia dialog, then falls through. So ind_label_state is updated with state_efile_ind='1' and st_incomplete_ind='0', the payment information section writes its record from la_540, and FedStateCompareInsertion("LA") runs. All of this happens after a failed calculation.

For the flag, I wrap everything after the progress-thread setup in a try/finally and clear gblnIsApplicationBusy in the finally. I considered adding resets before each early exit instead, but that misses exceptions that propagate out of the method. A finally covers every exit, including the new return I'm about to add. I'll leave the existing inner try/catch as it is and not widen it to also report LAPreCal's errors. LAPreCal's exceptions should still propagate. Only the busy flag needs cleanup on that path. The comments describing the flag and LAPreCal need updating so they match the new behaviour.

For the error path, after the dialog closes I clear gstrRegionName, which the normal path also does just after the catch, and then return. That skips the e-file ready update, the payment record and the compare insertion. The finally still resets the busy flag. mblnIsExceptionThrown is still set before returning, so callers that check it see no change. I'm not changing the progress thread itself. Whether it watches the flag and stops when it clears is something I still need to check, but clearing the flag reliably can only help.

Tests should cover three cases. First, when the main calculation throws, ind_label_state keeps its prior efile and incomplete values, no payment row is written, and gblnIsApplicationBusy ends false. Second, when LAPreCal throws, the exception reaches the caller and the flag is still false. Third, on a successful run, the efile marking and payment record happen exactly as before.